The static accessor helpers on ThreadStackTrace are cluttered with needless locals. Each one copies its parameters into two or three temporaries before it assigns the field or reads it back. The setters for nonce_, threadStackTrace_ and bitField0_, and the getters for nonce_ and threadStackTrace_, are hard to read at a glance, and that hides the one thing that matters in them: where the memory barrier sits around each field access. I want these helpers to read as plain, direct field accesses. Their behaviour must stay exactly the same, including the return values and the barrier placement. The same tidy-up is being applied to similar helpers on Status and UA.

Today each object setter, such as the nonce_ and threadStackTrace_ ones, takes a ThreadStackTrace and an object. It copies the instance into threadStackTrace2 and then into threadStackTrace3, and copies the value into result and result2. It writes result into the field, calls Thread.MemoryBarrier(), and returns result2. setBitField does the same for an int, with no barrier. The getters copy the instance into threadStackTrace2, issue the barrier, then read the field. None of these copies carry meaning. They are just aliases of the parameters, so every statement can use the parameter directly.

I will keep each helper's shape rather than fold the helpers into fewer methods or change their signatures. Other code probably calls them by name, and the barrier placement has to stay exactly as it is. That means a write followed by a barrier in the two object setters, a barrier followed by a read in the two getters, and no barrier at all in setBitField. The comment above setBitField says it replaces the whole presence word instead of OR-ing into it, and that stays true: it still assigns n outright. Each setter still returns the value it was given, which some call sites may chain on. The locals were all local copies of the parameters, so no edge case exists where the old and new code could differ. Removing them cannot reorder anything the barrier is meant to order, because the barrier still separates the same field write or read.

Status and UA have the same pattern in their accessors. Status has assignCode and assignMessage, and UA has the version, platform and hostname getters and setters. I am applying the identical simplification to those so the classes stay consistent. A test should confirm that each setter stores the given value and returns it unchanged, that setBitField overwrites bitField0_ rather than merging into it, and that each getter returns what was last set.